The A405 receipt report no longer matches the invoice detail form it reads from. The form's controls now carry different names, but the report still asks for the old ones: the receipt-type combo, the official-receipt check box, address, customer name, contact, invoice number, terms, ship-to, remarks, reference, both date pickers and the print-logo and date print options. As a result the report fails to build or run. It should read the same data from the form under the current control names, so titles, header fields, dates and print options come out as they did before.

This report fills its header from ReportContext.ActiveDocument.InvoiceDetail. In the title block it reads chkOfficialReceipt and cboReceiptType. It checks txtAddress to decide whether lblAddressNote is touched, prefers txtOrderNo over txtQuotationNo for txtOrderReference, and gates the logo on chkPrintLogo. Later it caches the form in frmMaster and copies txtCustomerName, txtAddress, txtContactPerson, txtInvoiceNo, cboTerms, txtAddressBlock, txtShipToAddress, txtRemarksEntry, txtReferenceNo, dtpInvoiceDate and dtpDueDate into report boxes. Finally it uses chkPrintInvoiceDate and chkPrintDueDate to show or hide the date boxes and their labels.

The form now uses other names for these controls, so every one of those references points at a member that no longer exists. The sibling reports A404, A408 and A4 hit the same problem, and I am moving them to the same names: cmbInvoiceType, _headerBillOneCheckBox, _remarkTextBox, _referenceDocTextBox, _customerNameTextBox. Using one mapping across all the reports matters, because a report that reads the wrong control would still build and just print the wrong data.

My mapping is chkOfficialReceipt to _headerBillOneCheckBox and cboReceiptType to cmbInvoiceType, in both title branches. txtAddress becomes _addressTextBox, txtOrderNo becomes txtPONumber, and chkPrintLogo becomes _showLogoCheckBox. txtCustomerName becomes _customerNameTextBox and txtContactPerson becomes txtAttention. txtInvoiceNo becomes _invoiceIdTextBox, both for the printed value and for the check that guards txtSalesman. cboTerms becomes _conditionTextBox, txtShipToAddress becomes _customerAddressTextBox and txtRemarksEntry becomes _remarkTextBox. The two pickers become _dateInvoicePicker and _dateDuePicker, txtReferenceNo becomes _referenceDocTextBox, and the two date options become _dateInvoiceCheckBox and _dateDueCheckBox.

I could add old-name aliases on the form instead. That would leave two names for each control and hide future mismatches, so I am renaming in the report itself. The logic stays as it is: the offsets read from ResourceReader, the case tables, the And conditions and the order-before-quotation priority are all unchanged. Only the control each expression reads changes.

A few mappings need care. cboTerms was a combo and its replacement is a text box. That is probably fine, since it is only read through Holder045 as text, but it is worth confirming. txtAddressBlock and txtAddress both map to _addressTextBox, so txtSalesman and txtCustomerAddress will both read the same control whenever the invoice-number check passes. I want to confirm on the form that this is really the right source for txtSalesman and not just the nearest name. txtOrderReference will now show the PO number, which txtPONumber on the report also shows. txtQuotationNo and chkPrintDeliveryName stay as they are, so I still need to check that both still exist on the form under those names. The same goes for the other A4-family reports and any other code that refers to the old control names.

For testing, a clean build is the first gate. After that I want a run against a filled-in invoice. Each report box should show its intended form field. The title and subtitle should follow cmbInvoiceType in both states of _headerBillOneCheckBox. Clearing _dateInvoiceCheckBox and _dateDueCheckBox should toggle both the date values and their labels. Turning _showLogoCheckBox off should drop the logo. Filling only the quotation number should fill txtOrderReference from the quotation branch, and filling both numbers should let the PO number win.